The recruitment and staff code cannot compile yet. It refers to a recruitment-pool kind and to doctor and nurse rank types that no enum in the shared enum file defines. Those definitions are needed so that recruitment pools and staff ranks can be expressed, saved and shown.

The shared enum file already has ZhaoPingType, which is the recruitment plan. The new ZhaoPinInfo exposes a ZhaoPinType property that returns ZhaoPinType_PeoType, and no such enum exists yet. The name is a single letter off from ZhaoPingType, so I'll write a doc comment that spells out the difference. For now a pool only ever recruits one staff type and is named after that type, so one member is enough. I'm not folding this into ZhaoPingType, because the plan type is saved as the "type" attribute and KeShiCellInfo.Open reads it back.

PeopleInfo stores the rank as an int, ZhiCheng, with 0 as the lowest. I'm adding DoctorLvlType with four ranks and NurseLvlType with five, both ordered lowest first, so their values line up with ZhiCheng. According to my comments, the maxima in GlobaleData are 4 for doctors and 5 for nurses, so every enum value stays below its limit. That alignment still needs checking. A test should check that the cast from ZhiCheng gives the right rank and that the highest rank is one below its maximum.